Pin type selection by weight has gaps. When the random roll lands exactly on the upper boundary of the red or homing range, neither branch matches, so that pin gets no intended type. Every roll up to the weight total should map to exactly one pin type.

The selection in Pin compares RandomWeightInt against cumulative weights. The default branch is inclusive, since it accepts anything up to and including DefaultPinWeight. The next two branches use a strict upper bound, so a roll equal to RedPinWeight + DefaultPinWeight fails the red branch. It also fails the homing branch, whose lower bound is strictly greater than that sum. The same thing happens at HomingPinWeight + RedPinWeight + DefaultPinWeight. Those exact values fall into whatever comes after, or into nothing, and the pin probably keeps an unset type and tag.

The fix is to make each upper bound inclusive. The ranges then tile as (previous sum, current sum], which matches how the default branch already behaves. I'm keeping the lower bounds strict so nothing is counted twice. How the roll is generated, and whether its maximum equals the total weight, still needs a look. A test should cover each boundary value and the value just above it, and check that each one maps to the expected PinType and tag.